Our test methods carry numbered prefixes like J18_, J19_ and J23_ in GuardarTests, and the other test classes do the same. The numbers follow some external ordering. They do not group anything inside the code, they are not unique (two InventarioTests methods both start with J2_), and they clutter test runner output. I want each test named only by the behaviour it checks, so the names read cleanly and stay meaningful when tests are added or moved. The test bodies and what they verify must not change.

In GuardarTests the xUnit [Fact] methods are named J18_GuardarYCargarLaPartida through J23_GuardarYCargarObjetos. The descriptive part of each name already says what the test covers: saving the game, the inventory, the credits, the player position, item lists, and objects. The J-number prefix adds nothing a reader can use. xUnit does not run tests in name order, so the prefix does not control ordering either. All it does is tie the names to an outside numbering that is already inconsistent across classes.

I'll strip the prefix and keep the remaining name exactly as it is. Inventing new names would make the rename harder to review, and the current suffixes already read well. For GuardarTests this is purely mechanical. I won't touch the method bodies, the [Fact] attributes, the Guardado helper or the Prueba base class. The same treatment goes to the sibling classes (MenusTests, ArrastrarTests, CrafteoTests, InventarioTests, MundoTests) so the suite stays uniform. One case there needs more than stripping. The two J2_ methods in InventarioTests become distinct names anyway. J9_Cursor would shrink to a bare "Cursor", so I'm giving it a fuller name, BloquearYLiberarElCursor.

One risk is that something refers to these tests by their old names, such as a test filter, a CI script or a document that maps J-numbers to features. I still need to search for those before renaming. No new test is needed. The check is that the suite builds, that it finds the same number of facts, and that all of them pass under their new names.